The sale test that deletes a line and checks the summary builds MainViewModel with every dependency null. That no longer matches how the view model is used. The test should run against a properly wired view model and still confirm the summary shows the discounted total of the remaining line.

Right now the test calls the MainViewModel constructor with seven nulls and sets ProductInSaleOrders and ItemIndex in an object initializer. The backend test now needs a real SettingsService built on a SettingRepository, and it has to seed ProductInSaleOrders. So the view model probably reads settings, or some other service, on paths that hand-built instances now reach. An all-null instance is likely to throw, or to test a setup the app never uses. Passing a settings service by hand here would work, but it copies wiring the container already owns. So I resolve the view model through ViewModelLocator.Resolve after TestPlatform.Start. I still need to check that TestPlatform.Start registers the container this resolve relies on.

An object initializer can't follow a method call, so I set both properties afterwards with one tuple assignment. ProductInSaleOrders is still set before ItemIndex, in the same order as before, which matters if setting the index depends on the collection. The assertion stays the same. After DeleteItemInSaleOrderCommand removes the item at index 1, the summary must equal AppResources.ItemAdded formatted with 1 and 50f.FormatPrice(). That is the single line priced 100 with the 50 discount applied, not the undiscounted price.